Iterating this Elster collection does not work. MoveNext always reports the first element again and never advances, and Current never returns an actual entry, so looping over the stored items either runs forever or yields nothing useful. Generated keys also run the base key and the counter together with no separator, which makes them ambiguous. Enumeration should walk every entry once and then stop, and keys should be readable.

Right now MoveNext calls _items.GetEnumerator().MoveNext(), which builds a new enumerator on every call. A fresh enumerator over a non-empty dictionary always succeeds on its first MoveNext, so a while-loop never ends. Current has the same flaw: it asks a brand-new enumerator for Current before any MoveNext, which is not a real element. The fix is to keep one enumerator in a field. MoveNext creates it lazily, advances it, and on exhaustion resets the field to null and returns false, so the next loop starts over. Current returns null when no enumeration is active. Clear must also null the field, because changing the dictionary invalidates a live enumerator. Holding a field instead of creating a new enumerator per call is what the enumerator pattern requires.

Separately, the key builder concatenates key and zaehler directly. Adding "_" keeps a key ending in a digit distinct from a counter suffix. Callers that parse or persist these keys probably need a look. Tests should check that a full loop visits each item exactly once, that a second loop starts again, that an empty collection returns false immediately, and that Clear during iteration leaves Current as null.